Several scripts use placeholder local names such as temp2, stuff, flag and instance that say nothing about what the values hold. The scroll-focus code is one of them. Readers should be able to follow the row-height maths without decoding the names, and behaviour must stay exactly the same.

In FocusOnSelectedScrollrect, a local called temp2 holds the content height divided by the child count. The comment above it already describes this as the height of one row, assuming rows of equal height. That value is then multiplied by siblingIndex + 0.5 + siblingIndex * 0.1 and divided back by the content height. The result is clamped with Clamp01 and subtracted from 1 to get the scroll target. The name temp2 hides this meaning, so rowHeight is the obvious choice because it matches the comment's own wording. I am doing only the rename. Simplifying the expression, for example by noticing that rowHeight times something over rect.height reduces to dividing by childCount, would risk changing the result and does not belong in a readability pass.

The same cleanup applies elsewhere. calc becomes center, itemstuff becomes rarestItem, stuff becomes replacements, flag becomes hasSound, and the instanceN locals become gemCard, runeCard and itemCard. In each case every use inside the method has to be updated, and none of these names escape their method. A test would pin the computed normalized scroll target for a few sibling indices and child counts, so that it is identical before and after.